The zip-extraction task checks the ".zip" extension twice in the decompress step. The task handler checks it before calling the extraction helper, and the helper checks it again. If the helper refuses a file, the caller never finds out, because the helper only reports a progress message and then returns quietly. We want one place to decide whether an archive can be extracted, and we want the task to return its existing ERROR result whenever extraction is refused. The same fix is needed in the other installer class that has this logic.

Right now the decopress_file_zip branch in PluginInstaller checks Path.GetExtension(path_source) against ".zip" and returns an ERROR tuple if it doesn't match. After that it calls UnzipFiles and reports INFO. UnzipFiles runs the same extension check on its own. On a mismatch it reports an ERROR to the IProgress it was given and returns. Because it returns void, the caller cannot tell that nothing was extracted. The handler passes a fresh Progress instance, so that report probably goes nowhere useful. The only reason the task gets the right result today is the duplicated check in the caller.

I'll make UnzipFiles return bool: false on the early extension rejection, true after the final "Rozbalovaní kompletní." report. The caller then branches on that result and keeps the existing ERROR message about the missing .zip extension. This removes the duplicate check and makes the helper the single authority. I'm choosing this over keeping the caller-side guard, because that would leave two checks that could drift apart. Exceptions from ZipFile.OpenRead or from extraction still propagate as they do now. Those are not turned into false, so the ERROR message stays accurate: false only ever means a wrong extension. The comparison is still case-sensitive, so ".ZIP" is still rejected, exactly as before.

The IxlaTo.Helpers class has the same pair of methods and needs the identical change. Any other callers of UnzipFiles should be checked, since they will now get a bool they may want to act on. A test should cover three cases: a non-.zip source yields the ERROR tuple with no extraction, a valid .zip returns INFO with its files present in the target, and UnzipFiles returns false and true respectively.